On the restore screen, picking a backup from the list can fail to show its creation date and size. This happens whenever the configured dump folder lacks a trailing separator. The details should appear however the folder path is written, so users can choose the right backup.

In listDB_SelectedIndexChanged, the FileInfo for the selected dump is built by joining mdlComune.APP.Database.dumpPath and the item text with plain string concatenation. If dumpPath has no trailing directory separator, the folder and file names run together. FileInfo then points at a file that does not exist, so CreationTime comes back as the default placeholder date and the size lookup probably fails or goes to the Catch. Requiring every configuration to end with a slash is fragile. Trimming or appending a separator by hand repeats what Path.Combine already does for either form, so I use that.

Other places that build paths from dumpPath the same way, such as the restore action, probably need the same fix and still need a look. A test should set dumpPath both with and without a trailing separator, select an item, and check that labCreatoIl shows the file's real creation time.